Menu coverage is scattered across several test classes, each clicking a hand-picked handful of buttons. Some buttons, such as FormBackgroundWorker, FrmFlexGrid and StringsLauncher, are never checked. We want one test proving every menu button opens exactly the form it is named after.

Right now one test clicks only Form3 and FormRefresh, and other classes click their own subsets. Most of those click several buttons, then check with Assert.Contains that each expected type is somewhere among the open forms. That check cannot catch a button that opens the wrong form alongside others, or one that opens two. Since the menu's buttons are probably reordered at the same time, a list of names kept in each test also drifts easily. I'll replace all of them with a single test that reads the names from menu.Controls, so the list comes from the menu itself.

For each name the test clicks, asserts that exactly one form besides the menu is open and that its type name equals the button name, then disposes it before the next click so one button's form cannot leak into the next check. The Menu constructor adds 22 buttons, so I pin the count at 22. That way a dropped button fails the test instead of silently shrinking the loop. The loop assumes every control on the menu is one of these buttons. Forms in namespaces like Refresh or RichTextBox still match, because only the type's short Name is compared. The old per-area menu tests in the other classes go away.